Calling stored procedures through the SQL helper takes more ceremony than it should. A procedure that takes no parameters, such as one that returns a lookup table like pay types, still needs an empty parameter dictionary. A procedure with no output parameters still needs an explicit empty output list. The data-access classes now being added make many such calls. Callers should be able to pass only a procedure name when there are no inputs, and leave out the output list when none is needed. Existing calls must keep working.

Right now ExecuteStoredProcedure and ExecuteXMLStoredProcedure take strSPName, a ByRef params dictionary and a required outParams list. The summary says each name in outParams must match a key in params for the copy-back to work. GetMultipleResultSets already makes outParams optional, defaulting to Nothing, but its ByRef params is still required. The new data-access classes want shorter calls, for example GetMultipleResultSets("SP_Web_GetPayTypes") with just a name, or ExecuteStoredProcedure(name, params) with no output list.

I could add overloads for each shorter form. Instead I'll give these parameters Optional defaults of Nothing, which matches how GetMultipleResultSets already treats outParams. That keeps one method body per operation, and existing three-argument calls still compile. Some callers pass Nothing explicitly, and that stays valid. VB allows Optional on a ByRef parameter, so params on GetMultipleResultSets can become Optional ByRef with a default of Nothing.

The main risk is the method bodies. Since params can now arrive as Nothing in GetMultipleResultSets, the code that adds SqlParameters from the dictionary has to skip that step instead of enumerating a null. In the two Execute methods, the outParams handling and the copy-back also need to tolerate Nothing. I still need to check both bodies and add guards where they are missing. A test should call GetMultipleResultSets with only a procedure name and get the tables back. It should also call ExecuteStoredProcedure with just a name and params and get the non-query count without an exception. Finally it should confirm that output values are still copied back into params when outParams is supplied.